The friend list popup's list does not behave like the messages popup's list. Both are meant to be vertical lists in a masked area, but only the messages list is set up to scroll vertically, so the friend list probably does not scroll properly when there are more friends than fit. The friend list should scroll vertically the same way the messages list does, keeping its own visible height. The two popups should also be built the same way, so this kind of mismatch cannot creep back in.

In PopupManager, BuildMessages and BuildFriendList each create their scrolling area by hand. Each one adds a "Mask" object under the window at (0, 0.6, -0.1) and puts a Scroller at its local origin, which is what ScrollerItem expects. BuildMessages then sets maskSize to (5, 4.8) and sets isVertical to true. BuildFriendList does the same in one long chained expression and sets maskSize to (5, 4.4), but it never sets isVertical. So the friend list's scroller keeps whatever its default orientation is, and that is probably not vertical. The cause is plain duplication: two copies of the same setup, and one of them lost a line.

I could add the missing isVertical line to BuildFriendList. That fixes the symptom but keeps two copies that can drift apart again. Instead, I'll write one small helper that takes the window and the mask height. It builds the mask at the shared position, puts the scroller at the origin, sets the width to 5 and marks the scroller vertical. Both builders call it. The only thing that really differs between the two popups is the mask height, so that is the only parameter. The existing comment about the scroller sitting at the origin of its mask holder belongs on that helper. The other children of each window, such as the messages "Empty" label and the friend list description label and button, stay where they are and do not change.

A test should build both popups and check their scrollers. Each scroller should be vertical, have a maskSize of (5, 4.8) for messages and (5, 4.4) for the friend list, sit at local zero, and have a parent named "Mask" at (0, 0.6, -0.1) under the window.